The analyzer service that collects packets by channel for observation reports never lets go when it is done. It stays subscribed to the reports-available event and holds on to every channel's packets. Disposing the service should undo both, so that torn-down analyses stop reacting and free their memory. The same cleanup pass should also drop stale using directives.

Today the service keeps a `_reportsAvailableHandler` delegate and a `_channelPacketDescriptors` dictionary keyed by channel, each entry holding a list of `IPacketDescriptor`. Nothing ever unhooks that handler from `ChannelObservationReportsAvailableEvent` or clears the dictionary. Elsewhere in the sweep, a module's `Dispose` now calls `Dispose()` on its imported view models, and several view models get empty `Dispose` bodies. This service needs a real one, because it owns both a subscription and a buffer.

I'll unsubscribe with `-=` and null out the dictionary. Clearing it would keep the collection alive, and nulling it is enough since it's being discarded. Unsubscribing when `_reportsAvailableHandler` is null or already removed is harmless in C#, so a second call is fine without a guard flag. Any code that touches `_channelPacketDescriptors` after disposal would hit null, and I should check whether report callbacks can still be in flight. I'll also trim the unused usings here and in the related files. A test should raise the event after dispose and see no handling.